The 3D lobby scene does not show the top frame with gold, gems and stamina, so windows that rely on it have nothing above them. Two windows, the player info card and the free stamina window, cannot be reached from the lobby either, because no code ever opens them. The lobby needs the top frame, and it needs a way to open both windows from the menu. The player card, when it closes, should refresh the lobby's player display.

The LobbyScene3D registration calls BuildCameras and throws away what it returns. It then builds LobbyMain, tags it main_control, and adds buttons to the menu for windows it opens by type. Because the camera object is discarded, nothing can be parented under it, and the top frame with gold, gems and stamina never exists in this scene. I'll keep the camera object, as the login scene already does, and build UITopFrame under it so it sits over the windows that show it.

For the two windows nothing opens, I'll follow the existing pattern. Each gets a UIButton on main.UIlobby.MenuPanel, named after its class, whose onClick calls ShowWindow by prefab path. The player card is the awkward one. LobbyPlayerInfoSetting calls a RefreshPlayer callback when it closes, so the opener must set that callback. I'll set it to main.UIlobby.SettingUI on the component of the window that ShowWindow returns. This means the lambda reaches through ShowWindow's result for GetComponent. That only works if ShowWindow returns the GameObject and not null, which I still need to confirm for the PlayerInfoSetting path. UIFreeStamina needs nothing extra, now that its Initialize is filled in and no longer throws.

Elsewhere, the prefab builder learns nested child paths such as BindBtn/Label, which the PlayerInfoSetting prefab needs. A test should check three things. After the scene loads, UITopFrame exists under the UI camera. Both menu buttons exist. Clicking the player-card button shows the window with RefreshPlayer set to the lobby's SettingUI.